The recognition-result invoker resolves its native functions with bare numbers: interface 354, slots 0 and 1. The other invokers have the same problem. This makes the calls hard to read and easy to get wrong. Each call should say which interface and which function it means, so renumbering or review is reliable.

Right now IRecognitionResultInvoker calls Library.GetDelegateForInterfaceFunction with the literals 354 and 0 for the observation score, and 354 and 1 for the candidates. The comment next to the first call says "Slot 0", so the mapping lives only in prose. Sibling invokers such as ILexicalUnitInvoker already define an IFACE constant taken from VO_TEXT_I. Their doc comment admits the calls repeat the literal anyway, so changing the constant alone does nothing. I want one source of truth per class: the call sites use IFACE plus named slot constants like GET_OBSERVATION_SCORE and GET_CANDIDATES.

I'll make the same edit across the segment-iterator, result-provider, lexicon and lexical-unit invokers, and fix the doc comments that talk about the literals. The important detail is that IFACE in this class must evaluate to 354, and each slot constant must keep its current index, or the wrong native function gets bound. I still need to check whether VO_TEXT_I has a member whose value is 354. A test should check each constant against the old numbers and confirm that both calls still return the score and a candidate iterator.